When something goes wrong talking to the Epay gateway during a sale or refund, the failure is not handled well. If the refund call or its audit logging fails, the exception escapes and probably aborts the rest of the invoice processing. If the follow-up cancel after a sale timeout fails, that new error replaces the original one. If a sale fails for some other reason, the item ends up with no result at all. Every item should come back with a clear result code and message, and cancel failures should be recorded in the audit log.

For the sale path there is already a catch block. In the timeout branch it stamps `response.HostTransactionId` with our `detailTransactionId`, calls `Cancel` against our own client transaction id, and writes a "Timeout Cancel" audit entry. That `Cancel` runs inside a catch handler with no protection. If the gateway is still unreachable, which is likely right after a timeout, `Cancel` throws and the new exception leaves the handler, replacing the timeout. Any exception that is not handled by the timeout branch changes nothing, so `response` stays null. The later `if (response != null)` block then skips the item without a trace.

The refund path is worse, because `Refund` and its audit log call are not guarded at all. Any gateway error escapes the method. The log line also reads `response.Receipt.MerchantLines`, so a refund that succeeds but has no receipt throws a null reference after `response` has already been assigned. That second case matters for how I handle it. If `Refund` returned, I keep its response rather than overwriting it. I only build a fallback `Response` with `ResultCode` 999 and `ResultText` set to the exception message when `response` is still null. I use the same fallback on the sale side, in a new branch after the timeout branch, so a non-timeout failure gets a 999 result instead of nothing.

For the cancel I wrap the call in its own try/catch and write a "Timeout Cancel Failed" audit entry carrying the cancel exception's message. The timeout response, with its host transaction id already set, flows on unchanged. I could let the cancel failure replace the response or rethrow it, but that would hide the fact that the sale itself timed out, and that is what someone reconciling later needs to see. The value 999 is used only here. I should probably check whether callers or reports already treat some code as "local failure", and pick that instead if they do.

Tests should cover these cases. A refund that throws should give a 999 response carrying the exception message, and processing should continue. A refund that returns a response without a receipt should keep the gateway's response. A timeout followed by a failing cancel should produce the "Timeout Cancel Failed" audit entry and still return the timeout response with `HostTransactionId` equal to the detail transaction id. A non-timeout sale exception should give a 999 response instead of null.